The admin "edit configuration" page does not work with the site's actual configuration. When it loads, it reads connection-string entries named "Conn" and "webskin", but the site now keys the database connection as "data" and the skin as "web". The statistics snippet is looked up at an old location, and the skin dropdown is filled from the wrong place. Saving writes to the same wrong keys. The page should load and save the real database and skin settings, show the real statistics code, and list the real skins, so admins can manage the site from it.

Right now the Page_Load branch of admin_editconfig fills the form from ConfigurationManager.ConnectionStrings. It takes conn from "Conn" and skin.SelectedValue from "webskin". It loads tongji through textHelper.Textpath("admin/tongji.ascx") and fills the skin list with listHelper.Listskin(skin, "index.aspx"). The save handler walks the connectionStrings XML elements, and its switch updates the attribute when the element name matches "Conn" or "webskin". The configuration now uses "data" and "web" for those two entries. So on load, those lookups probably give null and throw, and on save the values are never written back.

The fix is to rename the keys in both places together: "data" and "web" in the load code, and the same names in the switch cases. If I changed only one side, the page would read one entry and write a different one. I also point tongji at "../ascx/techang/tongji.ascx" and call Listskin with "/SkinCenter/" so it lists the real skin folders. I am not adding a fallback to the old names, because other admin pages are being moved to the new layout as well, and keeping two key schemes would hide mistakes. I still need to check how Listskin and Textpath resolve relative paths compared with rooted ones, and I should check whether anything else still reads "Conn" or "webskin".

If no skin named by "web" exists under /SkinCenter/, setting SelectedValue will throw. A test should load the page and check that the conn and skin fields match the "data" and "web" entries. It should then submit changed values and confirm that exactly those entries in the config file were updated.